The JHANull, Rstr and Value properties on this jXchange inquiry type can be assigned but never read. Calling code cannot inspect what a response carries, and the XML serializer probably skips them, so these attributes and the element text vanish. They should be readable and round-trip.

Each of JHANull, Rstr and Value has only a setter that stores into jHANullField, rstrField and valueField, with no way back out. Value carries XmlTextAttribute, and the comments state that a null JHANull or Rstr means the attribute is left out. XmlSerializer probably handles only public members it can both read and write, so write-only members like these are likely ignored. If so, nothing is emitted on serialization, nothing is populated on deserialization, and callers can never see truncated data or the null marker.

The fix is to give each property a getter that simply returns its backing field, matching the usual generated pattern, rather than adding separate accessor methods the serializer would not use. Null must stay null on read so the existing rule of omitting the attribute still applies. I should check other types in the project for the same write-only pattern. A test should deserialize XML that has JHANull, Rstr and text content, assert the values read back, and reserialize to confirm the attributes appear only when they are set.